Some message boxes built in code for the test scenes do not act like the real ones. The help box opens with an empty OK label. The purchase success and failure boxes show no message text, so tests can only tell them apart by object name. The reward box has nothing behind the named tweens the game code fires to open it, and the duel screen has nothing behind the tween that moves it away when closed. Tests should see the same text and motion a player does, so these boxes need to match how the inspector sets them up.

The scene builders create message boxes through MsgBox<T>. That helper adds the component and wires the close button, but it never sets the labels' stringKey values. In the editor those keys come from the inspector. Boxes that are opened without Show, such as the help box and the purchase boxes, therefore come up with blank labels. The reward box and the duel screen are also missing their iTweenEvent components. When the game code fires "Move_In", "Move_In_Delay" or "Move_Out" by name, nothing answers, so the reward box never scales in and the duel screen never moves away.

I'll add a small Keyed helper. It takes a CommonMsgBox object and sets messageLabel.stringKey and okLabel.stringKey, the way the inspector would. It returns the same GameObject so it can wrap MsgBox<CommonMsgBox>(...) in place. The help box gets only "LOC_MSG_OK", with a null message, because its message is passed to ShowHelpMsgBox at runtime. The purchase boxes get LOC_MSG_PURCHASE_SUCCESS or LOC_MSG_PURCHASE_FAILED plus LOC_MSG_OK. I'll also add a Tween helper that attaches an iTweenEvent with a name, a type, a target, a 0.5 second duration and a delay. This keeps the tween setup as data and leaves the game code alone. The reward box starts at scale zero and scales to one: at once for "Move_In", after 1 second for "Move_In_Delay". The duel screen builder gets "Move_Out", which moves it to -Screen.height on y.

Tests need updating too. The help dialog test should assert the OK text "OK". The purchase tests should check message text ("The purchase did not go through.", "Thank you! Your purchase has arrived.") instead of the "(Clone)" names, so they pin down what the player actually reads. The battle test should tap close, run a second, and assert that the local y equals -Screen.height. After that it opens a fresh screen for the rest of the checks, since the closed one has moved away.